The handbrake response-curve test drags the mouse with its own hand-written press, move and release sequence. Another test file has the same drag in a private helper. The drag should be written once and shared, so every test that draws a curve behaves the same way.

In the handbrake test, after the map is switched on, the drag is written out inline. It sets the mouse to (-40, -40), steps two frames, presses button 0, steps, moves to (-40, 120), steps, and releases. It does not step after the release. Another test class has a private `Mouse(button, from, to)` that does the same thing and also steps two frames after the release. I'm moving that helper, unchanged and made public, into the shared class that already holds `Until`. Then the handbrake test can call `Mouse(0, new Vector3(-40, -40), new Vector3(-40, 120))`. Keeping two copies, or making the private one internal where it is, would leave the drag logic tied to one test file.

The only change in behaviour is the two extra frames after the release. The next assertion already polls with `Until` for `ResponseCurve[40] == 80`, so waiting a little longer should not matter. The other file's calls now bind to the shared helper. I still need to check that they resolve, probably through a static using or the class name. The existing assertion on the curve value is the check that the drag still works.